The guide tests stop at the early newbie guides. Nothing checks the later guides: the PVE guides after a won stage and on the adventure window, the foreman guides on the manto tab, the weapon tab's daily‑reward guide, the card‑pack guides, and the west‑shop guide. Each depends on specific state and UI that a regression could break without anyone noticing. I want tests that pin down when each guide starts, what it points at or says, and what completes it. Tests that load extra player tables must not leak that data into later tests.

At present the test class boots the game in its constructor and only calls `TestGame.Stop()` in `Dispose`. The existing tests drive the early guides through the `Guiding()` and `Layer()` helpers and by switching `EducationNode.educationNode.page.selectedPage`. The new tests need much more state: foreman records, food, PVE progress, cowboy packages and unlock flags. They push it in through `ModuleManager.Instance.SetObjects` with JSON. Those tables probably stay on their data handlers after the test ends, so a foreman with a cooling skill or held food would follow into the next test and could start guides there that nothing asked for.

So `Dispose` should hand each touched handler a known table after stopping the game. For `UnlockSystemDataHandler` that is the test player's own table from `Server.Instance.PlayerTable("unlockSystem")`, because the other tests expect the default unlocks, not an empty set. `PveDataHandler`, `ForemanDataHandler` and `FoodDataHandler` get `null`, which I take as "nothing synced". `cowboyPackage` is set in one test but has no reset. I still need to check whether its handler keeps data across boots or whether nothing later cares. I'd rather reset per handler here than add a general reset to `TestGame`. The class only knows which tables it touches, and a comment on `Dispose` should say why.

Each new test first marks the guides that would otherwise claim the player as already done. That is guides 101–106 and the arena guide 201, kept together as a `Newbie` array and passed to `Start`. That way the later guides are the ones that can start. A small `Complete` helper wraps `GuideDataHandler.GetGuideComplete` so the tests can assert that a click finished a guide, not merely that the layer went away.

The cases should cover both sides of each trigger. For the PVE guides, a lost result window starts nothing and a won one starts 701. The adventure window starts nothing until the PVE data has a chapter 1, stage 1, and then it starts 702. For the foremen, the trade tab starts nothing. The manto tab starts 703 once a foreman on shaft 1 has a skill cooldown and the matching unlocks exist. Guide 704 waits until food is held.

Guide 706 is subtler. Tapping the guide layer must not complete it. Only the daily‑reward button's `guideTouch` may complete it. While it runs, the button is lifted to sorting layer "21", and afterwards it must go back to `NGraphics.sortingLayer` with the gesture hidden. Guide 711 needs the entry combo box to drop open after a short tick, so that the `CowboyBtn` from `entryListNode.getBtn("cowboy")` is on screen before its touch completes the guide. Then opening a package window starts 712 with its dialogue text.

The west‑shop guide 713 gets a test that 706 has already run and the `westShop` unlock is present. It should check that the trade tab starts the guide with its dialogue and that a click completes it. The method name also claims the guide ends at once on the weapon page. The body as I plan it never selects that page, so that half stays untested unless I add it. For the text checks I expect the test localisation to give keys like "guide712" back unchanged, but I should confirm that. The foreman comment reads the cooldown value as one minute away, which depends on the test clock and is worth checking too.